The picture frame depth suggestion can come out too shallow. When the needed depth is rounded to two decimals, it can land below the true requirement, so the suggested frame still doesn't fit. The suggestion message also quotes a number that isn't the one written. The suggested depth should always be at least what is needed, and the message should match it.

At the moment, when the current depth oldD is finite and below needD by more than 1e-9, I write Math.Round(needD, 2, AwayFromZero) into "s.d". Rounding to nearest can go down, for example 1.234 becomes 1.23. That value is still below needD, so the "fix" leaves the frame too shallow. The suggestion phrase also formats needD itself rather than the value I store, so the user reads one number and gets another.

I'll round upward to the next hundredth with Math.Ceiling instead. I subtract 1e-9 before scaling so that a needD that is already a clean hundredth, give or take float noise, doesn't get pushed up an extra 0.01. The tolerance is the same one the guard uses. The "sug.depth" phrase should format rd so it matches what is saved. Tests should check that 1.234 gives 1.24, that 1.23 plus a tiny epsilon stays 1.23, and that the message text equals the stored value.